The serial protocol row classes no longer line up with the rest of the project. Some call sites to the device controller's logic-interface cleanup use an older argument list, and several files carry using directives that are no longer needed. The serial code should build cleanly and clean up logic-interface rows consistently when a point row is deleted.

In the deletion path of this row class, the code removes special-function entries and calls DeleteEventAndAlarmEntry for each affected row. It then calls devctlr.deleteLogicInterfaceRows with only the element key and true. The sibling MRTU DO row does the same. Probably the controller's method now takes a third argument, so these two-argument calls no longer match. I'll pass -1 here. It is probably the "no specific index" value, which keeps the old behaviour of clearing every logic-interface row for that element key. I'd rather match the sibling row's call than add an overload on the controller, so every caller has to state the extra argument explicitly. That assumption about -1 still needs a check against the controller's implementation.

While I'm in this file I'll also drop the DGVCols and DRDataStructures usings, which nothing here appears to reference. The neighbouring files need similar tidying: dead usings removed, and fully qualified GenericObject and Station names adjusted. A test should delete a row that has logic-interface entries and confirm that all of them for its Elementkey are removed, just as before.